After a configuration write changes the module address, or after the address changes some other way, the address box in the status strip still shows the old address. Likewise, picking a controller model leaves the config-name label stale. Both displays should reflect the current state.

The periodic status refresh in FrmMain sets the connected text and ModConnToolStripStatusLabel to ContrMonitorName, but it never touches ModAddrToolStripComboBox. So when Common.ModAddr moves, the box keeps whatever it held before. That happens when the link follows a newly written address 3401, and probably also through the separate address page. I am syncing the box in that same refresh rather than at each place that changes ModAddr, because the refresh already runs and covers every path. There is one edge case. If the user is typing into the box, overwriting it would fight their input, so I skip the update while the combo box has focus.

In ComboBox1_SelectedIndexChanged, NewContr switches the controller, but Label2 keeps the old Common.ContrConfigName. I will refresh it right after NewContr and before LoadTree. Tests should check that the box reads the new address after a config write and after the address page changes it. They should also check that the model combo shows the right model after a read.